The sound handling in the player script refers to every sound effect by a bare number: the PlaySound switch, the shooting code, melee and reload selection, poison and hit damage, barricade building and broken weapons. Nobody can tell which clip "12" or "21" is without finding the switch, and it is easy to pass the wrong number. I want every sound referred to by a readable name throughout this file. Every call must still play the same clip, and the numbers sent over the network must stay the same, so that clients stay compatible.

Right now PlaySound(int sound) is a switch over integer literals, and every caller passes a matching literal. Some go through photonView.RPC("PlaySound", PhotonTargets.All, n). Others, like the poison tick, call PlaySound directly. The melee and reload code store the number in a local audioClip first. The mapping is only documented by the AudioClip each case plays, so a reader has to work backwards from handgunFireSFX or reloadGrenadeSFX to learn what 2 or 21 means. The literals are also out of order in places: 5 is the shotgun case and sits before 4, the magnum. Reload 7 and 8 share reloadHandgunSFX, and 12 and 13 both play hitSFX. All of this makes a wrong number easy to write and hard to spot.

I'll use the named integer constants on the Sounds class, one per case: PUNCH, KNIFE, HANDGUNFIRE, PISTOLFIRE, MAGNUMFIRE, SHOTGUNFIRE, ARFIRE, the five reload names, GRENADEFIRE, GRRELOAD, PLAYERHIT, ZOMBIEHIT, EMPTYGUN, AIMGUN, CRITICAL, the two powerups, BARRICADE and BROKENWEAPON. Those names will go both in the case labels and at every call site. Nothing else in the project needs to change for this, so Sounds is probably already defined somewhere. I still need to check that each member is a const int and not a static readonly field, because C# only accepts compile-time constants as case labels.

The obvious alternative is a C# enum with PlaySound taking that enum. I'm not doing that. PlaySound is a Photon RPC target, and its parameter travels through Photon's serializer as an int. Changing the signature would mean checking how Photon handles the enum type. It could also break any other script that invokes the RPC by name with an int. Plain int constants keep the RPC signature and the values on the wire exactly as they are, and the change stays inside this file.

The main risk is a value mismatch, since a wrong constant swaps a clip without any error. The constants have to reproduce the old numbers exactly: PUNCH 0, KNIFE 1, HANDGUNFIRE 2, PISTOLFIRE 3, MAGNUMFIRE 4, SHOTGUNFIRE 5, ARFIRE 6, HANDGUNRELOAD 7, PISTOLRELOAD 8, MAGNUMRELOAD 9, SHOTGUNRELOAD 10, ARRELOAD 11, PLAYERHIT 12, ZOMBIEHIT 13, EMPTYGUN 14, AIMGUN 15, CRITICAL 16, GRENADEFIRE 20, GRRELOAD 21, POWERUPDAMAGE 22, POWERUPCREDITS 23, BARRICADE 24, BROKENWEAPON 25. The swapped 4/5 pair and the 22/23 pair are where I'm most likely to slip. Duplicate values can't slip through silently, because the compiler rejects two case labels with the same value. The stacked HANDGUNRELOAD/PISTOLRELOAD case has to stay a fall-through to reloadHandgunSFX.

Every caller in this file needs the same treatment. That covers the aim RPC, each weapon branch in the fire logic, the critical-hit RPC, the melee defaults and knife cases, the broken-weapon RPC, every reload case plus the HANDGUNRELOAD default, the empty-gun failure, barricade building, poison damage and TakeDamage. Other scripts may also call PlaySound with literals, and those still need a look. They keep working, since the values don't change, but they would benefit from the same names.

A test should confirm that each named constant equals its old integer, so the network contract stays fixed. It should also play each constant through PlaySound and check that it reaches the same AudioSource and clip as before. For example, POWERUPCREDITS should play powerupSFX on powerupSource, and PLAYERHIT should play hitSFX on hitSource. The 4/5 and 22/23 pairs deserve explicit assertions, since those are the easiest to swap.